Updating the driver catalogue XML fails in two ways when the tool runs under mono on Linux. The catalogue path is built with hard-coded backslashes, so the file and the per-language folder are not found or are created in the wrong place. Also, a driver whose Property element is empty (for example, no attestation key or an unused port) crashes the update with a null reference, both when reading the old values and when writing a new one. Drivers with empty properties should update normally, and the catalogue should be located correctly on any platform.

The constructor builds the catalogue path from protocolDir, XML_FILE_DIR, the language and XML_FILE_NAME. It does this with string.Format and literal backslashes. For English it goes straight under the XML folder. For any other language it goes into a language subfolder, which it creates if it is missing. On Windows this is fine. Under mono on Linux a backslash is an ordinary filename character, so "dir\xml\ja" becomes one odd name in the current directory, not a nested folder. The test harness already runs the tools through mono, and MONO_IOMAP can paper over some of this, but the tool should not rely on it.

The fix is to build all three strings with System.IO.Path.Combine over the same parts, in the same order. The English/other-language split, the StartsWith("en") test and the Directory.Exists check stay as they are. Only the separator changes. I need to confirm the project targets a framework that has the multi-argument Path.Combine overload. One quirk of Path.Combine is that a rooted later segment discards the earlier ones. That doesn't apply here, because lang is a culture name and the other parts are constants.

The second problem is in UpdateDriver and UpdatePropertyNode. Both reach a Property element's value through ChildNodes.Item(0). An element written as empty has no child node at all, so Item(0) is null. Reading its Value throws in UpdateDriver, and assigning Value throws in UpdatePropertyNode. Empty values are normal for several of these fields, so this is a real crash, not a corrupt-file case. The existing comments even state the "has a child" precondition, which is exactly what fails.

I could guard each Item(0) with a null check and create a text node when it is missing. That means nine read sites plus the writer, each with its own branch. InnerText does the same job more simply. On read it returns an empty string for an empty element and the text for a text-only element, CDATA included. On write it puts the new text in place whether or not a child exists, and leaves a single text node. The only behavioural difference is for a Property that holds child elements. InnerText would concatenate their text, while Item(0) took only the first node. The catalogue's Property elements hold plain text, so I accept that. I will narrow both comments so the precondition is only that the driver node, its attributes and each named Property element exist. Those lookups can still return null, and I'm not changing that here.

Nothing else in this file should need to change. The comparison and update logic after the reads works on strings either way. Now it may see "" where it used to crash. The new driver-reading side produces values through Convert.ToString, which can also yield empty strings. Empty-to-empty should therefore compare as unchanged, and an empty-to-value change should go through UpdatePropertyNode and set _isChanged. That part of the flow probably deserves a quick look to confirm.

Tests should pin down three things. First, a catalogue containing a driver with self-closing or empty Property elements updates without throwing, and an empty old value followed by a non-empty new one ends up as that text in the saved XML. Second, writing an empty value over a non-empty one leaves the element empty. Third, under mono the catalogue is read from, and the language folder created at, the nested protocolDir/XML_FILE_DIR/lang location, not a backslash-named sibling.